The capture settings no longer build against the updated trigger enum: the jump-off trigger is now named ForceJumpOff. The jump-off option should still appear and be switched on whenever the connected capture setup reports that trigger as available, and otherwise stay hidden and off.

Today the settings view model sets ShowJumpOffTrigger and UseJumpOffTrigger from captureParameters.AvailableTriggerTypes.HasFlag(TriggerTypesEnum.JumpOff). The enum members have been renamed, so JumpOff no longer exists and the code has to refer to the new member. Other view models are being updated the same way for ActivityFeatureEnum, with AssessmentRelated becoming Assessment and Capturable becoming Recordable. Here the only change is to point both assignments at TriggerTypesEnum.ForceJumpOff. The force-peak pair next to them already uses ForcePeak and stays as it is. The setters still save on every assignment, so nothing else in this method changes.

It is worth confirming that ForceJumpOff keeps the same bit value JumpOff had. If it does not, settings that were saved earlier could map to a different trigger. HasFlag is true only when every bit of the flag is set, so a composite value would also behave differently. A test should give AvailableTriggerTypes with and without ForceJumpOff and check that both properties follow it, and that the force-peak properties are not affected.